The setup only asks whether the update server answers, and it checks a fixed address written into the code. Nothing yet fetches the program or puts it on disk. Once the user accepts the licence agreement and picks an installation folder, the setup should do the install. It should download the program archive from the configured server, or use a zip the user already chose. It should unpack it into that folder, show progress and errors, and remember the folder. Closing the licence page should ask the same "cancel setup?" question the main window asks.

Right now Serverping calls My.Computer.Network.Ping with a hard-coded host and a 1000 ms timeout. Form1 declares a WebClient, wx, WithEvents, but no code in this form downloads or installs anything. The new licence page (Lizens) expects to call into Form1 to start a download or an install. It then polls Form1's StatusText from a timer and waits for the exact text "Installation abgeschlossen". It also forwards its own FormClosing to Form1_FormClosing, so that handler has to become Public. StatusText must be readable from outside the form, and I still need to check how it is declared.

I replace the fixed host with My.Settings.Server. The ping and the download URL then share one configurable value, and I need to confirm that setting exists. Herunterladen builds a temp file path from My.Settings.Format and starts DownloadFileAsync on "Server_Manager.zip" under the server. It passes the path as the user state, so the completion handler knows which file to unpack without a field. I use the async call and the existing wx events rather than a blocking download. That keeps the UI alive, and progress can land in StatusText for Lizens's timer to show. If the download fails, the status shows the error message and nothing is unpacked. Otherwise it calls Installieren, which the zip-on-disk path also uses directly.

Installieren reads the archive with ZipFile and extracts it into My.Settings.Savepath, overwriting existing files silently. It then calls My.Settings.Save, so the Savepath that Lizens set survives to the next start. I need to check that the zip library's imports are present. A test should check several things. The ping and the URL both use the configured server. A failed download leaves a "Download fehlgeschlagen" status and does no extraction. A good archive unpacks over existing files. The final status matches exactly the string Lizens compares against.